Two gameplay bugs need fixing. When a bullet hits a dinosaur, the game destroys some object tagged "Bullet" instead of the bullet that actually hit, so another shot in flight can vanish. Also, leaving a game-over or time-over screen through the menu button leaves audio muted.

Hit_Body.OnHit is already handed the bullet that struck, but it calls Destroy(GameObject.FindWithTag("Bullet")). With several bullets alive, that picks an arbitrary one, perhaps a different shot still in the air, and the one that hit stays. I'll destroy bullet.gameObject instead. The shooting test has to pin this down. It creates a stray object tagged "Bullet" before firing and asserts that it is the only one left afterwards. The current check that no Bullet remains could not tell the two cases apart.

For audio, FPSInputController sets AudioListener.pause = true on game over. The comment assumes a loaded level's Start turns sound back on, but the menu path only loads level 0, and that clearly doesn't unpause. Every LoadLevel(0) branch in FPSInputController and CountdownTimer should reset the pause next to Time.timeScale. I'll add an AudioListener.pause check after each menu tap in the tests, including the one here for running out of ammo.